The relays page has no test showing what happens when a relay is driven by more than one setpoint. The page should stage the choice as an OR mask: relay A's source points at the first free OR-mask slot, and that slot's register holds the chosen setpoints as bits. Apply should write only the relay source and the mask to the meter. Without a test, a regression in how several setpoints are combined or written could pass unnoticed. The existing inputs-page apply check also repeats the before/after register comparison inline, and should share that logic.

The inputs-page test currently does the Apply step inline. It reads every meter register with ReadAll, installs a FormContext as the synchronization context, clicks btnApply, and asserts the button is hidden. It then reads again and lists every register index that differs. That list always includes RegMap_Zen16.modules_SaveFlash because every write sets the save-to-flash trigger. So the expected array carries that register, mixed into the interesting ones and sorted with OrderBy. A relays test would need the same steps, so I want them in one place.

I'll pull them into a static helper, Apply(form, btnApply, out changed), that returns the registers after the click. The helper asserts that modules_SaveFlash reads 1 afterwards and leaves that index out of the changed set. Each test then lists only the registers its edit should touch. I considered keeping SaveFlash in every expected array, but that repeats the same noise in each test. Checking it once inside the helper still confirms the trigger fires. The changed indices come from Enumerable.Range in ascending order. The inputs test can therefore compare against { 3098, name1, name1+1, name1+2 } directly without OrderBy, assuming inputNames sits above 3098. I should confirm that before dropping the sort.

For the new relay test, I follow the inputs test's setup and teardown. I save Statix.device, deviceAlt, isSimMode and the current context, and restore them in finally with CloseConnections. I connect the meter over TCP, simulate ZEN_LOG, and click navRELAYS. Then I take the visible RelaysUC from pnlContent and expect channel "A" to be selected. Next I set cmbSource to index 5, which should be Setpoint(s). I click pnlRelay_SP2 and pnlRelay_SP5 and check that currentUIaltered becomes true. The control names and the index are assumptions about RelaysUC. I need to check them against the designer file.

The test should pin down three things. First, relay A's dataSourceReg equals relaySource_SP_ORs_Start, the first free OR slot, which I expect to be 257. Second, arrusSetpointLogicalORs[0] equals 0x12, because setpoints 2 and 5 map to bits 1 and 4 (0x02 | 0x10). Third, the meter side: the changed registers are exactly relayModule_LogicalORs and relaySources. The relaySources register should read 257 and the mask register 0x12. I find relay A through GetRelayDataIndexUsingChannelString("A") rather than assuming index 0.

There are a few edge cases. The expected changed array lists mask before source, which assumes relayModule_LogicalORs has a lower address than relaySources. If not, I swap the order. The "first free" slot only holds if no other relay in the simulated device already uses an OR mask. That is true for a fresh simulation as far as I can tell, but it is worth confirming. relaySources is probably the register for relay A itself, with later relays at offsets. If A is not at the base, the test will show it. If the source register is unchanged because it already held 257, the diff would miss it, but a fresh device should not start there.

No production code changes here. The work is the helper, a simpler expectation in the inputs test, and the new relay test. If the relay test fails, the failure itself shows where staging or Apply mishandles several setpoints.